The AdvancedVText wrapper types reach the underlying text component through a member with an opaque suffixed name, VText_be1a1446. Every getter and setter (Width, Height, Size, font-size limits, Bold, paddings, proportions, sorting order) repeats it. That makes the wrappers hard to read and review, and the name says nothing about what it holds. I want all of these wrappers to refer to the component by one plain, readable name. Every property must behave exactly as it does today: the same validation, conversion, error reporting and results in the logic editor.

In this file, Width, Height and Size each wrap access to the component in DebugUtils. The getters call ExecuteFunctionWithTryCatch and return the float boxed as object. The setters first convert the incoming value against typeof(float), return early if that fails, and otherwise assign (float)__converted_value inside ExecuteActionWithTryCatch. Errors are reported against EvvavoObjectDescriptor.gameObject. All of that is fine. The only problem is that every lambda names the component as VText_be1a1446, which is unclear and noisy.

The member is probably being renamed to VText in its declaration elsewhere in the type, so every reference has to follow. I could instead add a forwarding VText property and leave the old member in place. That would leave two names for one thing, and the odd one would keep turning up. A straight rename across all the wrapper files keeps a single name. I will change only the receiver in each lambda. The casts, the early return on a failed conversion, the comments and the DebugUtils calls all stay as they are.

The same rename has to land in the sibling files: SetMaxFontSize, SetMinFontSize and Bold; SetRightPadding, KeepTextProportions and SortingOrder; and the top, bottom and left padding setters. Some of those assign a dynamic __converted_value. The receiver name itself is probably still bound at compile time, so a missed reference should fail the build rather than slip through at run time. That still needs confirming. I also need to check whether the declaration is a serialized field. If it is, a rename could drop the reference saved in existing scenes or prefabs unless the old name is preserved for serialization. Any reflection or string lookups that use the old name need a look too.

Tests should pin down that Width, Height and Size still round-trip through the wrapper. A value that fails conversion must leave the component unchanged. An exception thrown by the component must be caught and reported against the gameObject rather than reaching the caller. The same checks are worth repeating for one or two properties in the sibling files, for example SortingOrder and one padding setter.